When a subcategory has no employees, the replaced-employees percentage in the extended prognosis throws an exception. The division by zero yields a non-finite double, and converting that to decimal fails. Such subcategories should report 0% so the prognosis can still be computed and shown.

The getter of ReplacedEmployeesPensionAndFluctuationPercent computes 100 times ReplacedEmployeesPensionAndFluctuation, divided by EmployeeCount, in double arithmetic. With EmployeeCount at zero the result is infinity or NaN, and the cast to decimal throws. The doc comment even describes this. Catching the exception or clamping the double afterwards would hide a case that has a clear meaning: with no employees there is no share to report, so the property should return 0. I'm adding an explicit zero check ahead of the division and updating the comment to match. The example of 6 out of 120 giving 5 stays valid.

The same pattern appears in the forms that compute fluctuation and custom-change percentages, and they get the same guard. The form that holds fluctuationPercentageUpDown also needs a higher maximum, because more leavers than employees gives a percentage above the default limit. A test should check that zero employees gives 0, and that 6 replaced out of 120 gives 5.